The names enum carries duplicate alias members, Long, Short, Medium and Surname, that map onto LongName, ShortName, MediumName and FamilyName. Callers mix both spellings, which is confusing and makes the values ambiguous. Remove the aliases so every caller uses the single canonical member names.

The OutputNamesType enum in ServiceContracts.Names declares Long, Short, Medium and Surname as aliases equal to LongName, ShortName, MediumName and FamilyName. In this print-names helper, the person and competitor overloads build two OutputName entries tagged OutputNamesType.Short and OutputNamesType.Long. Because aliases share the underlying value, the runtime result doesn't change when I switch to ShortName and LongName. The point is to have one name per value. Keeping the aliases as obsolete would be a softer path, but both spellings would linger. I'd rather drop them and let the compiler catch every remaining use.

Once the aliases go, every reference has to move over. That includes PrintNamesGenerator, ScoreboardNamesGenerator's constructors and output lists, and the switch statements and switch expressions in ScoreboardGeneralName, which need the new case labels. Anything that used Surname probably needs a look too. A test should assert that the produced OutputName entries carry ShortName and LongName with the expected content.